The session-based front-end test classes (tenders, orders, inventory jobs, customers) each carry their own identical copy of the setup and teardown. That setup gives each test a fresh working folder and database and resets the session afterwards. Each class also repeats the same entity-seeding code. I want that setup and the seeding shared in one place, so the copies cannot drift apart and new test classes get the same isolation without copying it again.

Today TenderTests implements IDisposable. Its constructor creates a GUID-named temp folder and makes it the current directory, because the data source names a file relative to the working folder and a new folder therefore means a new database. Dispose restores the previous directory, clears XtraMainForm2.mPersMgr, clears the active SessionViewModel's Employee and LoggedIn, and deletes the folder while ignoring IOException and UnauthorizedAccessException. Its Add<T> creates an entity, applies the setter, adds it to the manager and records it in the seed list. OrderTests, InventoryJobTests and CustomerTests hold the same code nearly word for word.

I'll move all of this into a FreshDatabaseTest base class with a protected Add(pm, list, set), and each class inherits it. I keep a thin local Add<T> in each class so its call sites stay as they are. InventoryJobTests still has its own constructor that builds the PersistenceManager. Its base constructor has to run first, so the folder is current before the manager opens. The folder prefix no longer varies by class, which is fine because the GUID keeps the names unique. A test should confirm each test still starts with an empty database and a logged-out session.